The hero comment response message types its comments field as a single integer. The server actually sends a list of hero comment records there. The client therefore cannot decode the comments it receives, neither from the JSON form nor from the binary Thrift form, and it cannot serialize them back either. The comments field needs to carry the full list of comment structures. Callers should be able to read and iterate the individual comments, and both decoding paths and the writer should agree with the server's schema.

At present MsgHeroCommentResponse holds `_comments` as an int, and its `Comments` property is an int too. The JSON Read casts `_value[key_comments]` to int. The protocol Read accepts field 1 only when its type is TType.I32 and otherwise skips it. Write emits an I32 whenever `__isset.comments` is set. The wire data is a list of MsgHeroComment structs, so the binary path probably drops the field every time through TProtocolUtil.Skip, and the JSON cast on an array would fail. The likely cause is a schema change on the field from i32 to a list of structs that never reached this class. Sibling messages such as MsgVipTimeboxReward and MsgHeroBead have the same kind of drift.

I'll retype the field and property as `List<MsgHeroComment>` and follow the pattern the other list-of-struct fields already use. For JSON, I walk the JsonData array and call `Read(elem, use_schema)` on a new MsgHeroComment for each entry. For binary, I accept field 1 only as TType.List, bracket the loop with ReadListBegin and ReadListEnd, and read each element with `Read(iprot)`. On write I use WriteListBegin with TType.Struct and the count. Since the field is now a reference type, Write should also check `Comments != null` alongside `__isset.comments`, matching how string and struct fields are guarded. Otherwise setting the property to null would crash the writer.

Any callers that treated `Comments` as a number will break at compile time and need a look. MsgHeroComment must exist with both Read overloads and Write. Tests should cover three things. A JSON payload holding a list of comments, under both the schema key and the name key, should decode in order. A binary round trip should keep the element count and contents. An empty list should round-trip as empty, not as missing.